The client-side shared code lives under the CarpaClient and CarpaServer.Common namespaces now, but this report screen still imports CarpaClientCommon and CarpaServerCommon.Proxy and calls CarpaClientCommon.Common.BusinessComm.WriteLog. It needs to point at the current namespaces so it builds alongside the rest of the client, with the draft-deletion logging working as before.

The file's using block pulls in CarpaClientCommon, CarpaClientCommon.Common, CarpaClientCommon.BillRunner and CarpaServerCommon.Proxy. The draft-delete path logs each deleted draft through the fully qualified CarpaClientCommon.Common.BusinessComm.WriteLog, passing the voucher type name, number and vchcode. Other client files in the same effort are moving these references to CarpaClient, CarpaClient.Common, CarpaClient.BillRunner and CarpaServer.Common.Proxy. So this file has to follow, or it will point at the old namespaces. I switch each import to its new namespace and rewrite the one qualified WriteLog call. Adding an alias would only hide the old name.

CarpaClient.Common and CarpaClient.BillRunner are already imported further down, so the renamed usings will duplicate them. C# only warns about that, but I should probably drop the extras later. Because the file sits in CarpaClient.Report, a short name could now resolve to something other than before, so I should check that nothing is ambiguous. A build plus deleting a draft and confirming the log entry and grid refresh would pin this down.